On the field, pressing the first-person (one-person) button, or the back button while in the eye view, has no effect. The eye button's press should switch the main view between the normal and eye views, so players can look around in first person and return.

Today dq_ctrl has the walk step, CtrlCharaWalk, but nothing reads camctrl.unityControlEye. The field GUI's one-person button and its back key probably only set that flag, so MainViewMode never moves off MAINVIEW_NORMAL and the GUI never sees the eye view. I want a small step in dq_ctrl that takes the press: if the flag is set, clear it and flip MainViewMode between MAINVIEW_EYE and MAINVIEW_NORMAL. Clearing it on read matters, because a flag left set would toggle the view every frame.

The step belongs in the walk loop, called in dq_main right before CtrlCharaWalk, inside the same !casino_game and IsWalkLoop() guard. That way a press made while a menu is open waits until the walk resumes. A toggle keeps a single flag serving both the enter and the exit presses, so the GUI needs no second signal. A test should press the one-person button, run one frame, and check that the mode is MAINVIEW_EYE and the flag is cleared. It should then press the back key, run another frame, and check that the mode is back to MAINVIEW_NORMAL.